The saved configuration of the video import utility has no place for log filter levels. Whatever level the program's own logging and the SNEBS logging use is lost between sessions, so users cannot keep a quieter or noisier log across restarts. Both levels should be persistent settings that default to warnings.

The Configuration class keeps its persistent settings as properties marked RobustConfigurationMember, such as Warning_DlgStorageLocation_NoAmsServer, and the configuration serializer saves and loads them. Nothing there holds a log level. So I add two LogLevel properties, LogFilter and SnebsLogFilter. Each follows the existing pattern: a backing field, the attribute, and NotifyOnPropertyChanged with the property name so that bound UI sees changes. Both default to LogLevel.Warning. That matches the fetcher code, which I am correcting from the lowercase LogLevel.warning to the Alvotor.Logging member name. I am also adding the Alvotor.Logging using, and elsewhere dropping the stale Alvotor.Utilities.Logging import.

The part that can go wrong is the enum round-tripping through the serializer, including a non-default value. The configuration test should set LogFilter to Error and SnebsLogFilter to MEDIUM, save, load, save and load again, and assert that both come back unchanged, alongside the other settings. Whether the UI or the logging setup reads these values still needs a look.